Callers of manager services such as the load-scene, remote-config and quality managers have to cast the manager to a specific IEventController<…> interface just to add or remove a listener. The casts are noisy and brittle. Subscribing and unsubscribing should work straight off the manager's own interface.

Today the pedestrian manager casts loadSceneManager to IEventController<SceneEvent, SceneEventParametrs> in two places: when it adds OnSceneLoad as a global listener for LoadSceneEvent, and in the handler when it removes that listener once a Location scene arrives and currentState becomes Prepare. The cast exists because the manager's declared interface probably does not expose AddListener/RemoveListener itself. The same pattern appears in the traffic manager, the ads code and the options panel. Test code also casts a substitute to IBean before registering it in Mocks.

The cleaner fix is probably to have ILoadSceneManager and its siblings inherit their event-controller interface, not to add wrapper helpers. Then the call sites drop the casts, and that needs a look in the interface files. Behaviour must not change: the same event type, handler and EventContextType.Global are used. Tests should check that OnSceneLoad is still registered and then removed after a Location load.